Today the static reloadXml decides for itself whether the language changed. It compares against the last loaded language and fires "UpdateLanguage" when they differ. A reload that only re-reads the strings shouldn't broadcast a language change. The code that actually changes the language should be the one to announce it.

Right now reloadXml deserializes the current language's strings file into xmlStrings and calls init. After that it compares the static loadedLanguage with language and triggers "UpdateLanguage" only if a language had already been loaded before and it differs. That hidden state couples reloading to notification. The first load is silent no matter what. Any reload after the language has already moved on fires the event from wherever reloadXml happens to be called. The outcome also depends on call history, and that is awkward when tests boot the game repeatedly in one process, since the static field survives across boots.

So I'm dropping loadedLanguage and the trigger. reloadXml will only load, and the doc comment will say that a caller that changed the language sends "UpdateLanguage" afterwards. Every place that sets the language and then reloads probably needs a look, to confirm it triggers the event itself. That likely includes the settings menu. A test should check that texts update after a language switch through the menu, and that a plain reload at boot doesn't fire the event.